Buddy presence is reported wrongly. A contact whose primitive is "invisible" shows as Away, and "idle" is not mapped at all. Invisible contacts should show as Invisible and idle ones as Away, so the buddy list reflects real presence.

In the switch that turns a primitive string into a SkypeStatus, "invisible" returns SkypeStatus.Away, and "idle" has no case, so it falls through to whatever follows the switch. I will make "invisible" return SkypeStatus.Invisible and add "idle" returning Away. A test should deliver one buddy_status batch with bob as "idle" and carol as "invisible", then assert Away for bob and Invisible for carol. That also checks that a batch with several entries updates each buddy.

In the send loop, the JSON branch reads m_Sends[0] as a BuddyRecord. After processing, the loop removes the head with RemoveAt(0) under a lock, but the lock is not held while the record is handled. If m_Sends changes in that window, for example if something is inserted at the front, RemoveAt(0) probably drops a request that was never sent. I will declare model at the top of each loop pass and call m_Sends.Remove(model), so the exact record handled is the one dropped. One edge case still needs a look: bJSON is set before the cast, so if the cast fails, model stays null and Remove removes nothing.